The components grid on the technical-sheet form crashes in several everyday situations. Pressing "+" or "-" on the "%Et.", "Et." or decoration columns of an empty line throws. So does moving to the next line from the last row, and so does clearing a quantity cell. Separately, when a line is retyped as another item, the model can keep the old entry if the two share an id but differ in composed status. The grid should ignore those keys on empty lines and stay on the last row. A cleared quantity should be treated as zero, and replaced lines should not leave stale entries.

The key handler on DgComposants lets "+" and "-" set "OUI" or "NON" in MontrePourcentSurEtiquette, ComposeEtiquette and ComposantDeco. Each branch starts by running int.Parse on the row's IdComposant value converted with ToString. On a row with no component yet, that cell's Value is null, so the ToString call throws before anything else happens. I want each of the six branches to require a non-null IdComposant as well as the right column. Then the key does nothing on an empty line, and no "OUI" or "NON" is written into a row that has no matching model entry. I add that as one more && clause on each existing condition. The existing conditions use a non-short-circuit & between the key test and the column test, and I leave that alone. Both operands are cheap and don't throw, so it doesn't matter here.

Further down, the navigation code has an else branch. It moves CurrentCell to the "Nom" column of CurrentRow.Index + 1. The comment there already admits that on the last row this indexer throws. The fix is to make that branch conditional on Index + 1 being less than Rows.Count. On the last row the cursor then stays where it is, and e.Handled is still set to true after the branch, as before. I'm choosing not to wrap around or add a row. Whether new rows should appear is decided elsewhere, and staying put is the least surprising outcome.

The subtler bug is in the refill routine that loads a component or a composed sheet into a row. It captures currentId before the refill so that an overwritten line can be dropped from FicheTechniqueComposants. But the removal looks the old entry up with the new FTComposee, and it only runs when the id changes. Ids of plain components and of composed sheets probably come from separate sequences. So retyping a line from component 12 to composed sheet 12 skips the removal entirely. Switching to a different id with a different composed flag searches with the wrong flag, finds nothing, and calls Remove with null. I'll capture the row's FTComposee alongside currentId, read with Convert.ToString so a null cell becomes an empty string. The removal should then run when either the id or the composed flag differs, and match on the captured flag. One edge case is a row that was empty before the refill. Convert.ToInt32 yields 0 for a null id, the lookup finds nothing, and Remove(null) on the list just returns false. That matches what happens today for empty rows.

For the quantity, the cell-end-edit logic already refuses a zero quantity with a message and skips recalculation. But a cleared cell holds DBNull, and Convert.ToDecimal of DBNull throws before the zero check is reached. Rather than add a separate branch, I'll normalise DBNull to 0m in the cell first. The cleared cell then goes down the same zero path, the user sees the same refusal as for a typed 0, and the cell shows 0 instead of blank. That seems acceptable and consistent.

I don't expect other places to need changes. Still, it's worth checking whether other handlers in this control call int.Parse on IdComposant in the same unguarded way.

Tests should cover several cases. Pressing "+" and "-" on each toggle column of an empty row must not throw and must leave the cell unchanged. Moving on from the last row must keep CurrentCell on that row. Clearing Quantite must produce the zero message and leave the cell at 0. Replacing a component with a composed sheet that has the same numeric id must leave exactly one entry in FicheTechniqueComposants, the new one.